GameScr's command dispatcher, the entry point that runs a menu or soft-key action by its numeric id, is reachable only through a one-letter method named `b`. Tests and other callers cannot tell what it does from the name. It should have a descriptive name while keeping its current behaviour.

Every test that drives the game screen calls GameScr.gI().b(id, param) to fire a command id. Examples are 424242 for an unknown id, 110002 for the map, 1100041 for the forced logout, 11022 for a bag action and 1510 for the trade rows. The name `b` says nothing, and it sits next to other short-named members such as the static GameScr.a. So the call sites read poorly and are easy to confuse. I am renaming it to DispatchCommand, which matches the descriptive style of PerformCommand and UpdateSoftKeys, rather than adding a wrapper that would leave two names for the same path.

The body stays untouched, so unknown ids should still be ignored and the tests keep their current assertions. Every caller has to move to the new name at the same time. That includes the test helpers Do, Focus, BagAction and Close, and probably soft-key or menu code inside the game. A full build will catch any call I miss. This dispatcher test still pins down the behaviour: an unknown id leaves GameScr current with no dialog and the session connected, 110002 opens MapScr, and 1100041 disconnects and reaches AccountData.